The coin collector achievement does not track tokens properly. Progress is counted wrongly as tokens come in, and the achievement never unlocks on its first report even when the value would complete it. Saves made before newer achievements existed also load a list that is too short, so those achievements cannot record progress. The coin collector should unlock exactly at the eighth token. Older saves should keep their progress and gain the new achievements.

In ReportProgress, the branch for an id with no progress yet reports currentStatus to Social before setting it to progress. That means the store always receives 0 on the first report. It then puts the id into current even when the value is already 1 or more, so a first report that finishes the achievement never lands in completed. I plan to set currentStatus = progress before reporting, send that value, and add the id to completed when it is at least 1. Otherwise it goes into current. A second problem is on the caller side. ReportProgress adds to the stored progress, but AddToken passes the whole tokenCount divided by 8, so the total grows much faster than one eighth per token. Both AddToken overloads should pass only the tokens just added.

Load casts the saved list and uses it as it is. A save from a version that ended at an earlier achievement type is shorter than AchievementType.MAX, so indexing a newer type such as CoinCollector goes past the end. I plan to append fresh Achievement entries from the saved count up to MAX and leave existing entries untouched. Tests should check three things: seven tokens leave CoinCollector locked and the eighth unlocks it; a list truncated at Chain30 with Chain10 at 0.5 still shows 0.5 after reload; and one token gives CoinCollector a progress of 1/8.